The download progress reported from incoming frames is wrong: the progress value is computed by searching the frame's data for the value 4 instead of reading the byte at offset 4. This breaks the progress tracking and the state switch that depends on it. Frames also need to be built around a data object.

Right now, inside the loop over ExtractOneMessage, ddProgress is set from frame.Data.IndexOf(4) cast to Byte. That returns the position where the value 4 first appears, or a negative number when it is absent. Neither is the progress byte, so the switch on ddProgress (with its cases for 17, 51 and so on) acts on garbage. What I want is the byte at index 4 of the frame payload, so I read frame.Data[4] directly and drop the cast. That only works if Data supports indexing and returns a byte, which is probably why DataFrame now takes a Data object. The frame is built by wrapping packet.GetInternalData() with length sizeUsefulData + 12 in a new Data, rather than passing the buffer and length to DataFrame separately.

The other files that change probably add that Data constructor and its indexer and change DataFrame's constructor to match. Any other callers of the old two-argument DataFrame constructor still need a look. Index 4 has to be inside the payload. The frame is built with length sizeUsefulData + 12, and that is probably enough, but it is worth checking what the indexer does when the index is out of range. A test should feed a frame whose byte 4 holds a known value, such as 17, that is different from the position of any byte equal to 4. It should then check that ddProgress equals that value and that the matching case is taken.